Two defects need fixing. RetryAction gives up after the first failure, so transient errors in discovery operations are never retried. Saved source configuration also loses the default org unit's ID. Actions should be retried the configured number of times, and the default org unit ID should be saved along with the other source attributes.

RetryAction loops with a hard bound of one, so the action runs exactly once. The first exception falls straight into the log-and-rethrow path, and the retry branch can never be reached. The class already has m_Retries, so the fix is to bound the loop by it. That way the action gets up to m_Retries attempts, and only the last failure is logged and thrown again. I should check what value m_Retries actually holds. If it could be zero, the loop body never runs: the action would silently not execute and no exception would be raised.

Separately, the XElement built for a source writes DefaultOrgUnit but not DefaultOrgUnitId. I'll add an attribute using m_DefaultOrgUnitIdAttribute, placed next to the org unit name. The reading side probably needs a look so that the ID gets parsed back, and so that older files without the attribute still load.

Tests should cover three things. An action that fails fewer than m_Retries times should eventually succeed. One that always fails should be attempted m_Retries times and then throw. A serialized source should round-trip its DefaultOrgUnitId.